When the options window closes, or when the DMO process has to be killed because it did not exit in time, the recognition operation can fail with an exception instead of carrying on. A window that has already gone away should count as closed, and a forced kill should still wait properly for the process to end.

The loop that waits for the options window to close polls `updateOptionsState.AutomationWindow` and reads `Current.IsOffscreen`. Once the window is actually destroyed, UI Automation throws `ElementNotAvailableException` from that property, so the close we are waiting for surfaces as an error. I'll turn `IsOptionsWindowOpen` into a body that catches that exception and returns false. A vanished element plainly means the window is no longer open. This matches the companion change, where `GetCurrentIsOffscreenWithoutChangedCheck` treats a missing element as offscreen.

In the close path, after the stop-kill timeout we call `processToClose.Kill(true)`. `processWaitToken` is probably the token tied to that already-expired timeout, so any later wait using it would cancel at once rather than wait for the killed process to go away. Rebinding it to `stopToken` keeps a wait after the kill cancellable by shutdown without the spent timeout. A test should check that a window whose element becomes unavailable ends the wait with no exception. It should also check that a kill after timeout still completes the close and logs "DMO process is closed".